Tapping Free Gold may fail to open its dialog when the game cannot reach its time server, and the test harness cannot point the game at an unreachable server to check this. Tests need to choose the time server address, so a failed time request can be covered.

Host.Run starts the game process with UNITY_PLAYERPREFS set to the test's prefs file and UNITY_RANDOM_SEED set to "7". It has no way to choose the time server, so each run uses whatever the game defaults to. By the comment I'll add with the field, a null address starts the replacement server on this machine. A test cannot make the time request fail, so the path where Free Gold has to open without a server time stays untested.

I'll add a public TimeUrl field to Host, null by default. When it is set, Run passes it to the game as GAME_TIME_URL. Leaving it null keeps every existing test on the default path. I'm not adding a new constructor, because an object initializer is enough. The test sets the address to a local port that has no listener. It taps btnFreeGold and checks that the Free Gold dialog shows the reward of 10 and that btnQuit is the only button left, which means the loading dialog went away. How the game reads GAME_TIME_URL and falls back when the request fails still needs a look elsewhere.